Exporting a grid whose BindingSource wraps a DataView fails today, because the export assumes the BindingSource always wraps a dOOdads entity. Such grids should export the rows they currently show to CSV. Grids bound to entities or plain DataViews should keep working.

ExportData in the grid user control handles two shapes. When the grid's DataSource is a BindingSource, it casts the BindingSource's DataSource to MyGeneration.dOOdads.BusinessEntity and exports DefaultView.Table. When the DataSource is a DataView, it goes through the second branch. Any grid whose BindingSource wraps a DataView hits that cast and throws, probably an InvalidCastException, before anything is exported. I want to branch on what the BindingSource actually exposes rather than assume the entity case.

I'll check bindingSource.List first. If it is a DataView, I export shownRows.ToTable(). ToTable copies only the rows that pass the view's RowFilter, in its sort order, so the file matches what the grid shows. Otherwise I fall back to the existing entity cast, which leaves entity grids unchanged. I'm using List and not DataSource because a BindingSource may wrap a DataTable or DataSet and still expose a DataView there. The comment needs updating too.

Tests should pin down three things. A BindingSource over a filtered DataView should export only the visible rows. An entity-backed grid should still export its table. A plain DataView should still go through the second branch. Any other BindingSource payload that isn't a DataView still reaches the entity cast, and I'm leaving that as it is.